When a user without the right to do something is stopped, the alert they get depends on which screen they were on. The alerts draw on many different AlertMessage entries for the same situation. Users should see one consistent "no permission" alert everywhere, so the wording reads the same and is easier to maintain and translate.

In this file, three handlers check the current user against PxBaseDocAR_SR.UserRights for Add, Modify and Delete. When the check fails, each one calls PxUser.Alert with AlertMessage.InsufficientUserRights and returns. Elsewhere the same kind of refusal uses other entries: Access_Denied, NoRight, PermissionDeny, PermissionDenied, NotAuthorize, CostAccessNotAllow and several more. That is why the text differs from screen to screen. I am switching all of these call sites to the single AlertMessage.NoPermission entry. I am not adding per-action wording, because the goal is one message for one condition. The rights checks and the early returns stay exactly as they are, so only the alert text changes.

The old enum members may still be used somewhere I haven't touched. Before removing or deprecating any of them, I need to search the codebase for remaining references. I also need to confirm that NoPermission exists in PxUser.AlertMessage and has translated text for every language. A test should confirm that a user lacking the Add, Modify or Delete right gets the NoPermission alert and that the action does not go ahead.